When opening a party for editing, a conversion failure while filling its fields is swallowed silently. The editor then opens half-filled, and the photo can show a stale image left over from a previously loaded party. The user should be told the party could not be loaded, and no editor should open with incomplete or wrong data.

Right now the party's record is loaded by ID and its fields are copied inside a try block. Any exception falls into an empty catch, and execution carries on to construct frmParties and show it. The editor therefore opens with whatever fields were set before the failure, and the user has no way to know something went wrong. The photo has its own problem. It is read from column position 35 into photo_aray, which is a form field. If that cast fails, for instance on DBNull, the field keeps the bytes from an earlier load, so one party can end up displaying another party's picture.

My fix is to have the outer catch show a message through General.ShowMessageBox and return before frmParties is created. I also want to clear photo_aray to null before the cast, so that a failed cast leaves nothing instead of stale bytes. I'm choosing to abort rather than open the editor with partial data, because saving a half-filled form would probably overwrite good values with defaults. The existing comments need updating to match the new behaviour. For tests, I'd check two cases. First, a row with a bad field produces the message and no dialog opens. Second, a DBNull photo after a party that has a photo leaves photo_aray null.